The cached property-changed args field for the group's HasNotVisibleItems property is named _IsHasNotVisibleItemsChangedArgs. The stray "Is" prefix doesn't match the property it notifies for, and it makes the field confusing next to _IsGroupVisibleChangedArgs. Rename it so it mirrors the property name. Notification behaviour must stay exactly the same.

The Group class keeps static PropertyChangedEventArgs instances built with CreateArgs<Group>. One of them is built from o => o.HasNotVisibleItems but stored in _IsHasNotVisibleItemsChangedArgs. That "IsHas" name reads like a typo. It suggests a boolean property called IsHasNotVisibleItems, which is not what the lambda refers to. The field is raised in two places. One is the method that raises _ToolsChangedArgs and _IsGroupVisibleChangedArgs. The other is Tool_PropertyChanged, when a ButtonTool's IsVisible changes.

I'm renaming it to _HasNotVisibleItemsChangedArgs and updating both RaisePropertyChanged calls. I'm not touching the property itself or the CreateArgs expression, so the PropertyName that listeners receive stays the same and bindings are unaffected. The field is private static, so nothing outside the class should reference it. I'll still search the project to be sure. No new test is really needed. A check that toggling a tool's IsVisible raises PropertyChanged for HasNotVisibleItems would confirm nothing changed, and compiling catches any missed reference.